The booster counters on the power-up selection screen go wrong when time-based (unlimited) boosters are involved. Turning off an arrow, box or bomb power always adds one back to its counter, even when that booster comes from an active timed item and no unit was ever taken. After the app is paused while a timed booster is active, the counters lose the "minus one" for boosters that are already selected. Also, the tutorial's free bomb shows as checked but is not treated as selected. The counters and selection state should always match what the player actually owns and has chosen.

Right now, `disablePower` clears the active flag for each power (`ArrowPowerActive`, `BoxPowerActive`, `BombPowerActive`), hides the checkmark, sets the matching `selected*` field to 1, and always adds one to the displayed counter. That refund only makes sense if selecting the power took one off the counter. When `ItemsByTime.isItemAvailable` reports the timed item for that power (`NumberArrowPowers`, `NumberBoxesPowers`, `NumberBombsPowers`), the booster is probably free, so no unit is consumed, and the refund pushes the number above what the player really has. So I'll make the refund depend on the timed item not being available, for each of the three powers. For the bomb I'll keep the existing `textBomb != null` guard and add the new condition to it.

The pause handler calls `Start()` again when any timed item is available. Start most likely rebuilds the counter texts from stored values. That wipes out the decrement already shown for a power the player had selected, which is `selected* == 0`. After calling Start, I'll re-apply the minus one for each selected power whose own timed item isn't active. Checking each power's own item matters, because the handler is entered when any of the three is available, not all of them. The bomb needs more care. Its text and button may be absent, so I'll check `btnBuyMoves` and `textBomb` for null. I'll also skip the decrement during the tutorial boost, since that bomb is given for free.

That tutorial case also shows an inconsistency in Start. When `TutorialBoost` is 1 it turns on `palomitaBomba`, but it leaves `selectedBomb` untouched. I'll set `selectedBomb` to 0 there, so a later disable or toggle treats the bomb as selected. The pause path excludes the tutorial, so this does not lead to a wrong decrement.

Tests should check these cases. Disabling a power while its timed item is active leaves the counter unchanged. Disabling a power without an active timed item still restores one. Pausing with a power selected keeps the decremented count. In tutorial mode, the bomb is marked selected and its counter stays untouched. The `int.Parse` calls assume the texts hold plain numbers. That still needs a look if Start ever writes something like an "unlimited" label for timed items, although the new conditions skip exactly those cases.